The "Demon slayer" goal for beating the last boss is awarded far too early. About a second after the game boots, a new player who has never reached the boss already gets the "Demon slayer" toast, and the goal shows as done and claimable at the top of the achievement list. The goal should be earned only when the last boss actually dies. Its pop-up should play exactly once at that moment and never again, including after the ending when the player goes back to infinity mode. Until then the goal should wait at the end of the list.

Right now AchievemantManager calls CheckBoss from its one-second timer chain, on every tick, whenever _popUpAnimator's GameObject is active. CheckBoss only tests whether the "LastBoss" PlayerPrefs key is still 0. It then fills in the completion text and shows the pop-up for the last _achieveData entry, and the flag keeps it from showing a second time. Nothing in that path asks whether the boss was beaten, so every fresh install gets the goal on boot. The achievement tests even hold it up as the first claimable row, "Demon slayer 1 / 1".

I don't want to add a "was the boss beaten" check inside the boot path. The real event already exists: the boss's death handler in EnemyBoss calls GameManager.Instance.UnlockStoneElise(). I'll call AchievemantManager.Instance.CheckBoss() right after that and drop the boot-time call along with its activeSelf guard. The "LastBoss" flag keeps its job of stopping a repeat. That matters because the ending leads back to level 2 and the manager's start-up path runs again there. I'll reword the CheckBoss comment to say when it is called.

The boss test should check that "LastBoss" is 0 before the death events and 1 after them, and that CompleteName reads "Demon slayer". It should also count "SetTrigger PlayPopUp" calls on the pop-up animator: after the ending and the return to infinity mode, there must be exactly one more than before. The achievement tests also need updating. No key is saved on a fresh run, the list ends with "Demon slayer 0 / 1", and the first claimable row and its gold reward change to match.